Module1 does not compile. The `delete` declaration is marked extern but has no import to bind to. `InitializeIteratorRange` passes a local before it is assigned. Both need fixing so the class builds and the iterator-range setup passes a defined tag value.

`delete(void* p0, ulong p1)` is declared `static extern` and carries `MethodImplOptions.Unmanaged | PreserveSig` plus `SuppressUnmanagedCodeSecurity`. It has no DllImport or other binding, so the compiler or runtime has nothing to resolve it to. Module1 is already a partial class, so I am turning the declaration into a `static unsafe partial void`. The body can then be supplied in another part of the class. Because it is a partial method with an explicit access modifier (internal), I need an implementing declaration elsewhere, though a stub body would satisfy that. I need to check that an implementing declaration exists, or add one, and check whether the existing attributes still make sense on a partial method.

In `InitializeIteratorRange`, `_D0` of type `range_tag` is declared and then passed by value to `nhd` without ever being assigned. C# rejects that as use of an unassigned local. The tag is probably an empty marker struct, so initializing it with `default` is enough and changes nothing at runtime. A test should confirm the class compiles, and that `InitializeIteratorRange` still calls `nhd` and returns the same pointer `a`.